The moving-average overlay misbehaves when the first candle on the chart has a date that is missing from the cached indicator data. Today the date lookup fails for that first candle, and candles are dropped until the offset works back up to zero. From then on the line is shifted against the dates. The header readout that shows each line's value and its up/down arrow also reads values at the wrong bars. The line should start at the first candle whose date is in the cache and stay aligned with the dates. The readout should show the value and arrow that belong to the hovered bar.

Right now the loop that builds each average line's points does one `BinarySearch` of `dateTimeIndex`, and only for the first candle. After that it takes cached bars in order. If that first date is missing, BinarySearch returns a negative value. The bounds check against `list_result[i].Count - 1` and `>= 0` then skips points until the offset climbs back to zero. So the points that do get added are paired with the wrong candles' dates, and the line sits shifted from the price bars. The comment above that branch already describes this.

The fix I want is to keep searching. While `k` is still zero, each candle gets its own lookup. A negative result means that candle gets no point, and the next candle is searched. Only a non-negative result moves `k` forward, and from then on the existing sequential walk takes over. This keeps the existing assumption that once a match is found, candles and cache run in step without gaps. I'm not fixing that here. A full per-candle search or a date dictionary would be the other option. But it would change behaviour for every candle, and it would probably cost more on large series. Searching only until the first hit fixes the reported case with the smallest change.

Skipping leading candles creates a second problem. The tooltip/title code further down indexes `seriesDataList[i].Points` by `index` and `preIndex`, and those look like candle positions. Before this change, point 0 was supposed to line up with candle 0. Now a line may start several candles in, so point positions and candle positions differ by a per-line amount. I'll record, for each of the 8 lines, the candle position of its first added point. I'll set it when `Points.Count` is zero at the moment of adding, and a running `candleIndex` will count every candle, including skipped ones. The readout then subtracts that from `index` and `preIndex` before indexing.

Some edge cases need care. When the hovered bar is before a line's first point, the adjusted index is negative. The current check only compares `Count > index`, so it would throw. I'm adding `>= 0` guards for both adjusted indexes, which means that line is left out of the readout, the same way a short line already is. If no candle matches at all, the line gets no points and its stored start index is never written. The `Count >` checks then reject it. One thing I need to confirm is whether the stored start index is reset when a line is rebuilt. It is only assigned when the first point is added, so a line that ends up empty keeps the old value. That is harmless because the count check fails anyway. I still need to look at whether `seriesDataList[i].Points` is cleared before each rebuild, since the "Count == 0" test depends on that.

I also still need to check where `index` and `preIndex` come from in the caller. The whole adjustment assumes they are candle positions within the same `set.points` sequence used when building. If they are something else, the subtraction would be wrong.

For tests, I'd build a cache whose dates start after the first two or three candles. I'd check that the first point's date equals the first candle date that is in the cache, and that each later point's value is the matching cached value. For the readout, hovering a bar before the line starts should show nothing for that line and not throw. Hovering a later bar should show the value cached for that bar's date, with the arrow comparing it to the previous bar's cached value. A case where the first candle already matches should behave exactly as before, with a start index of zero.